The data-object classes that model TimeLineElem and related tables hold simple value-type fields, such as the list ID and the job-restore flag, in the general object wrapper. Other classes already use the primitive wrapper for bytes, ints and booleans. These fields should use the primitive wrapper too, so that value types are handled one way across the model and binding, tracking and comparison behave the same everywhere.

On the timeline element class, MSListID and IsInJobRestoreList are declared as DataObject<int> and DataObject<Boolean>. Both their public properties and their protected backing fields use that type. The class already stores m_DiffStatus as DataPrimitif<byte>, so primitives are wrapped two different ways within one type. The same mismatch shows up in KeywordListItem's flags, the user mark Type byte, the multicam IPDP_UserNum byte and the asset item's OpFinished flags. I want every int, byte and bool to go through DataPrimitif. I will change the property type and the field initializer together so the getter still returns the field unchanged. I will also add a using for TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the namespace, probably because the wrapper and attribute types are resolved from there. The FieldDBName attributes keep their exact arguments, so column mapping should be unaffected. TCSourceTOD and TCSourceUSR stay DataObject<TimeCode>, because TimeCode is not a primitive.

The risk is callers. Any code that assigns these properties to a DataObject<T> variable, casts to it, or calls members that exist only on DataObject will break or change behaviour. I still need to search the project for uses of MSListID and IsInJobRestoreList. A test should load and save a TimeLineElem row and confirm that both columns round-trip. It should also check that the "value set" tracking reports correctly for set and unset fields, and that the binding reflection still finds these properties.